The Cloud Savings page does not stand on its own. It imports another page, econtract, statically and borrows that page's helpers. Its item buttons call econtract's delete routine, and they rely on a popup helper from elsewhere. The page should work by itself. Tapping a receipt line should let the user choose to tag it with a colour and size or to delete it. A delete should go through this page's own deletion logic. This matters because the page cannot be built or changed safely while it depends on another page's internals.

Both item builders on this page, one for the right-hand receipt with Price2 and FullName2 and one for the main receipt with Price1 and FullName1, pass a ShowPopup-style call a delete callback that awaits deleteLetest(deletedLine). Nothing in this class defines that name. It only resolves through the static import of miraVan.econtract, and the popup helper probably came in the same way. The project is dropping a whole set of stale namespace imports, and this page should not lean on another page's members either. So I remove the static import and point both delete callbacks at Deleteselection, which I take to be this page's own removal routine. Its signature and behaviour still need a look to confirm it fits a Func<string, Task>.

Rather than keep borrowing, I give the page its own private ShowPopup with the parameter order the call sites already use. It shows an action sheet whose caption is the line plus the price, with a "Cancel" button, a destructive "Delete" button and one option labelled with the title. "Delete" hands the line to onDelete. The title option asks twice, for colour and then size, using message as the prompt text. It calls onSelect only if neither prompt was cancelled. Building this on the built-in DisplayActionSheet and DisplayPromptAsync keeps the page free of extra popup dependencies. Because the method is async void, an exception thrown inside it will not reach the caller.

Edge cases are the null or "Cancel" result from the sheet, and a cancelled colour or size prompt. In those cases nothing should happen. An empty string is not null, so it still goes through to onSelect. A test should check three things: Delete invokes onDelete with the exact line, so Deleteselection receives it. The title option with both values calls AddItemToReceipt or AddItemToReceiptRight with those values. Cancelling anywhere leaves the receipt unchanged.